Form 22 (RVAT) generation fails for clients whose stored address id is larger than a 16-bit integer can hold: reading the form's addressid throws instead of producing the document. Separately, the part 5b block ("If deducted by works contract awarder", name of the awarder and the rows that follow) does not render as a proper table like the surrounding sections. Both places that read addressid should accept any address id the database holds, and part 5b should appear laid out as a table.

Two paths in this class read addressid from the first row of ds_form22. Each checks for an empty string and otherwise passes the value through Convert.ToInt16, into addressid1 in one place and addressid in the other. An empty value leaves the variable at 0, which falls back to the client's type 2 address. Convert.ToInt16 overflows on any id above the Int16 range, so once address ids grow past that, report generation breaks. I am switching both conversions to Convert.ToInt32. I am keeping the empty-string check and the 0 fallback unchanged. I still need to confirm that addressid1 and addressid are declared as int, not short, and that whatever consumes them takes an int. Otherwise the wider conversion will not compile or will just move the narrowing somewhere else.

For part 5b, the code calls mrtf.NewParaGraph() and then goes straight into rtfFunc.PrintInTable rows. I infer that the paragraph break ends the previous table, so these rows are probably written with no table definition active. That would explain why they do not lay out like the other sections. Instead of writing a new helper, I am adding the same mrtf.AddTable call used elsewhere, with the existing colwidth, border, merge, margin and alignment variables and inncol. That keeps 5b's columns and borders matching the neighbouring tables. I should check that those variables still hold the values intended for this section at that point.

Tests should cover three things. An addressid above the Int16 range must convert without error and select that address row. An empty addressid must still produce 0 and the type 2 fallback. The generated RTF must show the 5b rows inside a table.